When a device's Set reply cannot be parsed, the handler still waits about three seconds and sends the validation request. Only after that does it log a warning and leave the status at Setting. The result is validation traffic for an operation that was never confirmed, plus a needless delay. An unparseable Set reply should be rejected immediately, with no wait and no validation request sent.

Today WaitAndSendValidationPacket loops ten times with a 300 ms sleep, calls _PacketManager.DoSingleOperationAsync to request validation, and only then calls ParseSetReplyPacket on the incoming packet. If parsing fails, it logs "Could not parse Set Reply packet" and returns without notifying. By then the validation request has already gone out. The comment even describes this ordering as intended, and that ordering is the problem. A reply that is not the last Set reply, or is malformed, should not trigger validation.

The fix is to parse the reply first. On failure I log and return right away, before the sleep loop and before DoSingleOperationAsync. The `set` flag is still filled by the parse and used later in GetOverallStatus for the Notify call, so moving the parse up keeps that data flow intact. I'll also rewrite the comment to describe the new behaviour. On the success path the order of wait, validation request and notification stays the same. A test should feed an unparseable reply and assert that DoSingleOperationAsync is never called and Notify is not invoked. A second test should check that a valid last reply still triggers validation and notifies with the last subcommand's status.